When the app is swiped out of the recent apps list, the repeating alarm that keeps the background service alive is set up again wrongly. Its first firing is not 14.4 s away. When it does fire, the broadcast no longer carries the ServiceURL and EmailAccount that MainActivity put on it, so the receiver cannot reach the server. The alarm should keep running on its 14 s cadence with its original extras intact. The tests should also cover an empty Google account and a push notification with no title or body.

OnTaskRemoved in LongRunningTaskService builds a bare Intent for AlarmReceiver and asks for the broadcast PendingIntent with UpdateCurrent. That flag replaces the extras on the existing PendingIntent with the empty ones from this new intent. The ServiceURL and EmailAccount that MainActivity armed are therefore wiped. The alarm is then set with SetRepeating on ElapsedRealtimeWakeup, and its first argument is 14400. On that clock, 14400 is an absolute point since boot, not a delay. On any device that has been up longer than that, the alarm is already in the past and fires at once.

I'll use flags 0, so GetBroadcast hands back the already-armed PendingIntent unchanged, extras and all. I could rebuild the intent and copy the extras in, but this service has no clean way to know them, and reusing the existing one is simpler. The start time becomes SystemClock.ElapsedRealtime() + 14400. The second GetBroadcast call already uses 0 and matches the first, so it stays. I'll also correct the comments there, which currently describe the wrong behaviour. One open point is what happens if MainActivity never armed the alarm. With flags 0, a fresh PendingIntent with no extras would probably be created, so that path is worth a look.

The test in this file currently only checks a fragment, ", every 14 s". It should check the full alarm line, "[alarm] AlarmReceiver in 14 s, every 14 s". After that line it should wait up to 20 s for a new "[broadcast] AlarmReceiver" line and assert that this line starts with ServiceURL= followed by the server's URL. That pins down both bugs. While I'm in this file, I'll add two more checks. An empty GoogleAccount should make GetData return "". A push with a null title and body should log "[notification] Smart Code | " and leave BusCode.message null.